The view model files have collected using directives they no longer need, such as Models.Responses, Interfaces.Managers and Models.Requests in this one. They add noise, warnings and misleading dependencies. I want them cleaned out so only the namespaces that are actually used get imported, with no change in behaviour.

This view model file imports MelnoRia.Services.DllCode.MobileServices.Models.Responses, ViewAbstractions.Interfaces.Managers and MobileServices.Models.Requests. As far as I can tell nothing in the file still uses a type from them. They probably survived earlier refactors. The same pattern shows up across the other services and view models. One file carries unused static imports of Enumerators and FilterModel and also imports GoModels.SeatMap and the FareForcast namespaces, and so on. I'm treating this as a cleanup pass across all of them rather than fixing one file at a time.

The only real risk is removing a namespace that some type or extension method quietly depends on. Extension methods and static imports are the easy ones to miss, because nothing in the code names the namespace. So I'll rely on the compiler, not on reading by eye. A clean build of every affected project is the check, since there is no runtime behaviour to pin down. I also need to watch for a type name that becomes ambiguous or stops resolving when its import goes.